In the auto-increment handling for sticky header fields, the sticky value is copied into a temporary variable named `tmp` that serves no purpose. This makes the code harder to read. Remove the redundant copy and leave the behaviour unchanged: integers still increment, Roman numerals are still tried, and anything else leaves the cell empty.

Today, when a header cell is empty, not locked, and has a non-empty sticky value from GetStickyValue, the code copies `val` into `tmp`. It then parses `tmp` first with int.TryParse and, failing that, with RomanNumerals.ParseRomanNumeral. `tmp` is never reassigned, and because strings are immutable the copy protects nothing. It is just a second name for the same value, and a reader may wonder whether it is meant to be changed somewhere.

I'll drop the `tmp` declaration and pass `val` directly to both parse calls. `iTmp` stays as it is, since it is written by TryParse and then by the Roman parse. The only thing left to check is that nothing later in the block refers to `tmp`. The results are unchanged, so existing tests should still hold. A test worth pinning down: "41" becomes "42", "IX" becomes "X", and text that parses as neither leaves the cell empty.